Pictures inserted into Excel templates are stretched to the full requested width and height, so anything that isn't the same shape as the box gets distorted. Pictures should keep their aspect ratio and fit inside the size limits instead of filling them.

Today the helper adds the picture, moves it 2 px into the cell, and then calls WithSize with maxWidthPx and maxHeightPx, each clamped to 24..400. Width and height are set on their own, so a wide logo placed in a square box comes out squashed. The clamped values are fine as a bounding box. The mistake is treating them as the final dimensions. I'll keep the clamps to define the box. Then I'll take the smaller of boxW over OriginalWidth and boxH over OriginalHeight as one scale factor and apply it to both sides, so the picture fits inside the box. Small images get scaled up too, which matches the old behaviour of always filling something.

Rounding can produce zero for an extremely thin image, so each side gets a floor of 1. If OriginalWidth or OriginalHeight could be zero the division would misbehave, which probably can't happen for a loaded image, but I should still check that. The row-height logic that follows may still use the full box height rather than the picture's actual height. That needs a look. Tests should pin down that a 200x100 picture in a 100x100 box becomes 100x50, and that a tiny image is scaled up within the clamp.